The code that spawns a friend servant in battle and the code that loads that servant's open spells are full of explicit casts of the servant ID to `ulong`. The hero scale is also cast to `float` before it is multiplied by `0.01f`. These casts appear to be redundant, and they make the lines longer and harder to read. They can also hide a real type mismatch if the ID type ever changes. I want these call sites tidied so the ID and scale are passed as-is, with exactly the same runtime behaviour as now.

The friend-servant spawn path reads `pServantInPlayerProperty.ID.Value` and passes it to several calls: `GameEntityManager.Get`, `CreateFriendServant`, `CreateCharacter`, `GameWorld.Instance.GetCharacter` and `EnterBattlefield`. Further down, the spell setup passes the same value to `GetOwnOpenSpells`. Every one of these calls wraps the value in `(ulong)`. The scale argument is written as `((float)kHeroStruct.Scale) * 0.01f`. The ID property is probably already `ulong`, which would make each cast a no-op that only adds noise. I still need to confirm that type on the property definition before relying on it.

The scale cast is redundant either way. Multiplying an integral `Scale` by the float literal `0.01f` already promotes to `float`, and C# has no integral type that behaves differently in that promotion. So `kHeroStruct.Scale * 0.01f` produces the same value, and a stored 100 still gives 1.0, as the nearby comment says. I considered adding a local variable for the ID to shorten the lines further. I prefer to drop only the casts, so the edit stays purely mechanical and easy to check.

The risky edge case is the ID type. If `ID.Value` turned out to be a signed or narrower integer, removing the cast would either fail to compile or, worse, pick a different overload. That would change which entity or character is looked up. So I will check the declared type and the parameter types of these methods, since some take the ID and some take the template ID as well. I am deliberately leaving alone the odd pattern where the result of `GameEntityManager.Get` is immediately overwritten by `CreateFriendServant`. The comments already document it, and changing it would be a behavioural change outside the scope of a cleanup.

No other files need to change. Verification means building cleanly with no new conversion warnings and confirming behaviour is identical. Spawning a friend servant should still create, find and place the character under the same ID. It should still apply a scale of 1.0 for a stored scale of 100. Its open spells should still be added as before. A regression test around servant creation should assert that the character is registered under the servant's ID and has the expected scale.